Clean up the PopupWindow code in the Launcher. Today a stray `using System = global::System;` alias sits between the class's XML doc comment and the class, followed by a second, duplicate summary. In ReCheck, a minimal-install flag is computed and never read. The goal is tidier code with unchanged behaviour.

At the top of the PopupWindow file, the "Interaction logic for PopupWindow.xaml" summary comment is cut off from the class by a `using System = global::System;` alias. Below the alias comes a second summary describing a pop-up window class. That leaves the class with two doc comments, and the first one is attached to a using directive, where it has no effect. I want to drop the alias and the duplicate summary so the original comment sits directly on the partial class. The alias does nothing useful here, because unqualified `System` resolves to the global namespace anyway. Still, I should check that nothing in the file depends on the alias specifically.

In ReCheck, `IsMinimalInstall` is assigned from `EssentialStudio.IsMinimalInstall()` and then never used. I'll remove that local. The call probably has no side effects, but I want to confirm that before dropping it. StudioPath and the try block stay as they are. A build with no new warnings and unchanged ReCheck behaviour is enough to verify this.